The snapshot event-range filter reads dates differently from the rest of the view model: it treats any value without an offset as UTC. Date-only bounds and events can then land on the wrong side of a range. Events should be compared against range bounds the same way dates are read elsewhere.

Today the range check calls TryDate, which parses with AssumeUniversal and AdjustToUniversal. A bare date or a timestamp with no offset is taken as UTC. A value that carries an offset is converted to UTC. The class probably already has a local-date/offset parser, TryParseLocalDateOffset, that other paths use. Having two parsers means a date-only start or end can shift by the local offset relative to how the same value is read elsewhere. I'll route the event date and both bounds through that one parser rather than tune TryDate's styles. That keeps one parsing rule, so I can delete TryDate. The inclusive date-only start, the strict timestamp start, the end stretched to the last tick of the day, and the rule that an unparseable bound does not restrict all stay as they are. I'll check that the parser's output type still supports the comparisons and AddDays/AddTicks.

While here, FormatOrganisationValue is only a pass-through to FormatCell, so the organisation loop should call FormatCell directly. Tests should cover three cases. A date-only event on a date-only start or end bound is included. A timestamp with an offset near midnight is placed by instant. An unparseable bound still lets the event through.